The truss system configuration (TrussSystemConfigB) has no test showing it refuses a grid type that repeats an existing one, or one whose setback does not fit its end type. A regression here could quietly add duplicate or invalid types to the model.

The existing test drives DialogConfigTrussSystem through Ui.When and checks that a new grid type gets the right parameter values, such as "Top Chord h". Nothing covers the refusal paths. The first case clicks ButtonCreate and confirms straight away with ButtonCreateModifyOK, which probably gives a type equal to an existing one. The second case enters "100" in TextBoxSetBack and confirms again; I expect that setback not to fit the default end type. Each refusal should show a message, so I queue two Ui.Answer("OK") replies. I then cancel the create/modify panel and close with OK_Button.

The test pins down two things. Ui.Done must be true, so both messages actually appeared and every scripted step ran. The saved model must also still hold exactly two "TST 3D Truss System" types, which is probably the count the sample model starts with, so nothing was made. I still need to check that count against Trusses.xml. Model.Open keeps Trusses.xml as its default, so this test needs no file argument.